The code that resolves a map symbol's file path uses one variable first as the symbols folder and then as the file path. That makes it hard to follow and easy to break during edits. I want the folder and the file path kept separate, with identical lookup behaviour.

When no existing family is found (fs is null), the code does three things in order. It builds the full path of Resources\MapSymbols two levels up from the executing assembly's location and stores it in symbolPath. It copies that value into symbolsFolder. Then it overwrites symbolPath with the folder combined with use.SymbolId, with '#' trimmed and ".rfa" appended. The IsInsideFolder check relies on the two variables holding different things, and the only thing guaranteeing that is the order of the assignments. If someone moved the copy below the reassignment, symbolsFolder would quietly hold the file path, and the folder comparison would be against the wrong value.

I'll compute the folder once, directly into symbolsFolder, and build symbolPath from it. That way each name holds a single meaning from the moment it is declared. Behaviour stays the same. GetFullPath is still applied only to the folder, and the combined file path is still not normalised before IsInsideFolder sees it, as it isn't today. A test should pin down that an id like "#abc" resolves to abc.rfa inside MapSymbols. It should also check that the inside-folder result for ids containing relative segments is unchanged. How IsInsideFolder handles those ids still needs a look.